The sales screen's barcode input mode behaves like a fuzzy code search: typing a goods code such as "1001" still finds an item. Barcode mode should match only the exact barcode and report "商品【…】不存在！" otherwise, while code mode keeps finding goods by code. The F2 goods lookup box must keep finding goods by code, name or pinyin in either input mode, so cashiers can still search by name while scanning barcodes.

Today the selector's BingGrid passes RetailVar.inputCodeType straight to PtypeManager.GetPtypeWithFilter, and EnumPtypeQueryCode.编码查询 is tied to InputCodeType.InputCode, so the "exact" query path belongs to code mode rather than barcode mode. That is probably why barcode mode falls back to fuzzy matching on codes. I plan to point 编码查询 at InputBarCode, so a barcode lookup becomes an exact EntryCode match. I will also renumber PosCodeSearchWayEnum.WildcardQueries to 0 and document that % and _ in the input act as wildcards. Whatever reads these enum values in the data layer still needs a look so that the renumbering lines up.

Once barcode mode is exact, the F2 filter box would lose name search whenever the till is in barcode mode. So I will keep the public BingGrid(filter) as it is and add a private overload that takes the input type. txtFilter_KeyDown will always pass InputCode, so the box searches by code, name and pinyin whatever the sales mode. The existing sales test that switches with btnInputCodeExchange and types "1001" expecting pid 11 depends on the old fuzzy behaviour, so I will drop it. A new test should pin down four things. "0002" finds pid 2 in code mode. The same input gives the not-found dialog in barcode mode. "6902002" finds the goods in barcode mode. A "矿泉水" query in the selector returns one row in both modes.